On the leaderboard screen, the fields that hold the row objects are named as if they held leaderboard data. The pool of rows and the pinned row for the player are called "info", and the loop variable is too, yet they are LeaderboardSlot components. The incoming data list is named almost the same way as the pool, so it is easy to read one for the other. I'd like these row objects named after what they actually are, with nothing on the screen behaving differently, so the code is easier to follow alongside the other naming cleanup going on.

The screen keeps a growing pool of LeaderboardSlot instances in a private list. When it fills the list, it walks up to count entries. It instantiates a new slot from leaderboardSlotPrefab only when the pool is too short, and otherwise reuses the existing one. It calls Init with the one-based place, the matching entry of inLeaderboardInfos, whether that entry's userId is ours, and the scroll cell. It then parents the slot under the scroll view's content container, stacks it downward by row height, resets its scale and activates it. Afterwards it deactivates every pooled slot past count, and it flags the rows on either side of the player's row through UserNear. Separately, InitializeOurInfo lazily creates one more slot for the pinned "our" row, initialises it with playerPlace + 1, parents it to ourLeaderCell, pushes it back by 60 and turns its lines off.

The problem is purely about names. The pool is called leaderboardInfos, the pinned row is ourLeaderboardInfo, and the loop variable is info. LeaderboardInfo is a real data type in this code, and the method receives a list called inLeaderboardInfos. So one line can hold both leaderboardInfos[i] and inLeaderboardInfos[i], where one is a MonoBehaviour in the scene and the other is a server record. Only a two-letter prefix tells them apart, and a reader has to check the declared type to know which is which.

I'll rename the pool to leaderboardSlots, the pinned row to ourLeaderboardSlot, and the loop variable to slot, so each name matches its type, LeaderboardSlot. Deliberately, I'll leave alone the names that really do refer to data: inLeaderboardInfos, the leaderboardInfo parameter of InitializeOurInfo, and the LeaderboardInfo type itself. Renaming those too would just move the confusion around. I'll also keep the method name InitializeOurInfo for now. It is probably called from elsewhere in the class, and renaming it goes beyond cleaning up the fields. The same kind of tidy-up is happening in LeaderboardSlot, SelectWeaponScreen, WeaponScrollItem, MissionSlot and MissionBase, where names like guiweaponByType, flag or firstKey become guiWeapon, isUnlocked and firstText. Keeping this file in step with that style matters more than any cleverer restructuring.

Both fields are private, and the lines give no sign of a serialization attribute on them. Their contents are created at runtime with Instantiate, so probably no scene or prefab data is keyed to the old names, but I'll check for any attribute before assuming that. Every reference inside the class has to move together: the pooling loop, the hide loop, the two UserNear calls, and all the transform and Init calls in InitializeOurInfo. The compiler will flag any I miss, since the old names simply stop existing. Anything outside the class that reaches these fields by reflection or by string would not be caught that way, so I'll search the project for the old names as text.

The logic itself stays exactly as it is: every comparison, offset and index, including the Count - 1 checks around localIndex, the +1 on places, and the Vector3.back * 60 offset. I'll be careful not to touch the arithmetic while editing the lines that use these names.

A test should confirm that the screen behaves the same. Filling with a longer list should grow the pool and show every row at the expected offsets. Refilling with a shorter list should reuse the first slots and deactivate the rest. The player's row should still get its neighbours flagged, with false above and true below. The pinned row should be created only once across repeated calls, parented to ourLeaderCell, and showing playerPlace + 1.